The player count and screen width are written as bare numbers throughout the game's code. The multiplayer sign-in page, for example, assumes four slots and a 1280-pixel-wide screen in its slot array, its loops and its centring maths. Other menus, the comic screens, collision checks and the save screen repeat the same literals. If the supported number of players or the screen size ever changes, every copy has to be found and edited by hand, and one missed copy gives out-of-range indexing or off-centre text. Each of these should come from a single shared definition, with no change in how the game behaves today.

The sign-in page for multiplayer keeps a four-element `sPlayer` array of slot labels. It walks slots 0 to 3 in several places: when it resets `cPlayer.iControllerIndex` on entry, when it checks whether a pressing controller has already joined, when it finds the lowest empty slot, when it looks up a controller to leave or switch team, when it sets the "Continue"/"Join" hint, and in both drawing loops. The outer input loop also runs over controller indices 0 to 3 into `Game1.PadInput` and `Game1.OldPadInput`. The title and each slot label are centred using `1280 / 2` minus half the measured text width.

None of these numbers has a name. The same 4 appears as a loop bound or array size in the multiplayer options menu, the comic and game-over screens, the alien collision test, the credits scroll, the save-device array, the player push-apart loop and `iMultiPlayerTeam`. Likewise 1280 and 720 appear in centring code. The trouble is not wrong behaviour today. The trouble is that a single concept, the maximum number of local gamers, is spread across many files as a bare literal, so the loops and the arrays they index can drift apart.

I will make every one of these refer to `Game1.MAX_GAMERS`, `Game1.SCREEN_WIDTH` and, where the vertical centre is computed, `Game1.SCREEN_HEIGHT`, defined once on `Game1`. That class already owns `PadInput`, `OldPadInput` and `KeyInput`, so hanging the sizes there keeps them next to the arrays they bound. I considered using each array's own `Length` in each loop. But this page's loops index `sPlayer`, `iControllerIndex` and `PadInput` together in the same body, so no single `.Length` is clearly the right bound. A shared constant states the intent directly and still works for array sizes in field initialisers. The constants presumably hold 4, 1280 and 720, which keeps current behaviour.

Some spots still need a look. `cPlayer.iControllerIndex` is still written as an inline initialiser of four -1 entries, so its length does not follow the constant. If the constant grew, that array would be too short for these loops. The size of `PadInput` and `OldPadInput` also needs checking against the constant. The slot layout on this page puts rows at 200 plus 100 per slot. That is fixed spacing and does not scale with the slot count. Only controllers 0 and 1 have keyboard schemes, so a larger count would add pad-only slots. Several comments still say "four", for example "With all four slots full" and "All four pads". They should be reworded or checked so they don't contradict the constant.

Beyond this page, the same substitution has to happen everywhere a player loop or centring literal appears. That includes a loop that counts a `PlayerIndex` enum up against the constant through an int cast, and every array allocation sized for players. There are also files that this pass has not reached, and I should search for remaining bare literals there.

A test should confirm that behaviour does not change. Opening the page clears every slot to -1 and "Waiting for Player". A press from a controller takes the lowest empty slot on team 0 and is ignored when every slot is full. Pressing back with no joined controller leaves for screen 2 and clears all slots. The title and slot labels stay horizontally centred on the screen width. A compile-time or startup check that `iControllerIndex`, `iMultiPlayerTeam` and `PadInput` are at least the constant's length would catch the drift this work is meant to prevent.